When a timeline-edit control node is loaded from a logic node, its parent link is never set from the logic side. As a result, a logic node with no parent can leave the control node still pointing at an earlier parent. Loading a parentless logic node should give a detached control node. A node with a parent should keep the link set by its owning timeline or block.

The timeline-edit control class keeps a control-level parent in m_Parent, but nothing maps the logic node's parent onto it. The control parent is the owner's own object, meaning the timeline or block that holds this node. That owner sets the link when it adds the node. A logic parent cannot be turned into that owner object here. So the only case I can act on locally is the null one: a logic node without a parent means the control node is detached, and m_Parent should be cleared. I could try to look up the control parent from the logic parent, but that would duplicate the owner's job and could point at a different object than the owner's.

I'll add a protected From taking ILogicTleNode, so I need the LogicData namespace imported. When the argument is non-null it leaves m_Parent as it is. Derived From methods still need a look to confirm they call it. A test should pin down two things: loading with a null parent clears a previously set parent, and loading with a non-null parent keeps the owner-set one.